The Webservice class posts every request to fixed production endpoints on the movilidad host, on separate ports for the main, list, notify and update services. Nothing can point it elsewhere, so its request building and reply parsing cannot be exercised against a local stub or a test server without editing source. I want an environment variable, ALTELIO_SERVER (for example http://127.0.0.1), that replaces only the scheme and host while every port and path stays the same. With the variable unset, behaviour must be exactly as today. The class must also compile together with the other parts of Webservice in a test build.

Today `server`, `server2List`, `server2Notify` and `server2Update` are string literals that all begin with the same scheme and host and differ only in port and serviceagent path. The summary comment says each method must post to the endpoint whose serviceagent matches its SOAPAction, so the port and path pairing has to stay. The only part worth overriding is the shared prefix. The smallest fix is a private static helper that replaces that prefix with `ALTELIO_SERVER` when it is set and otherwise leaves the literal alone. A separate variable per endpoint would be more flexible, but nobody needs that, and one variable keeps the list, notify and update ports consistent.

The class here is declared plain `public class Webservice`, while the other parts already say `public partial class Webservice`. For them to merge into one type, this declaration has to be partial too. Once it is, the private escaping helpers clash. This file has `EscapeXml` and another part has one too, and two parts each define `EscaparXml`. They do the same thing. Where this file returns "" for null the others return null, and concatenating either into the envelope gives an empty element, so dropping the duplicates does not change the XML. I still need to check that exactly one definition of each name remains somewhere, so that every call site still resolves. The stale usings (Controlers, Utilities, Vehiculos, Services, Entities) in the other parts probably fail to resolve in the test build and go as well.

The fields are static readonly, so the variable is read once, at type initialisation, and must be set before the first call. The value needs to be a bare scheme and host. A trailing slash would put the slash before the port, and an empty string is not caught by `??`, so it would strip the host entirely. A test should check that with the variable unset the four URLs are unchanged, and with it set to http://127.0.0.1 each URL keeps its own port and path.